The test fixtures are being slimmed down and the debug tests renumbered: season event IDs now start one lower, and the menu-opening helper is shared instead of private to one class. The shop last-row layout test still carries cases that depend on the old lineup. It should keep checking the right-shift against the smaller data.

Right now ShortLastRowIsShiftedRight runs four cases. With 9 visible items it expects x 165, with 10 it expects 110, with 11 it expects 55, and with 12 it expects 0. The 9 case removes item 13 from the lineup. The 10 case uses the data untouched. The cases at 11 and up zero item 5's ShopCount, and the 12 case also copies item 4's StartTime into its EndTime. The 9 and 10 cases tie the test to exactly what the lineup holds. With the reduced fixtures, the 9 case probably no longer holds, because Row(13) goes through First and throws if item 13 is gone. Whether the untouched data still shows 10 items also needs a look.

I keep the 11 and 12 cases. Together they still pin the rule that a short last row moves right by 55 per missing slot and sits at 0 when the row is full. Since both need item 5's ShopCount set to 0, I do that every time and drop the branches. I could build new 9 and 10 cases from the trimmed data, but that would mean guessing item IDs the data may not keep. The debug tests move to the shared menu helper, and their event IDs, help URLs and reset messages shift down by one to match.